When the asset loader places a texture on a UI Graphic that has no material of its own, the texture is set on the shared default material. Every other UI element using that default then shows the texture too. Placing a texture should affect only the intended target.

Right now the placer gets the target's Graphic, loads the Texture2D by asset name, and calls SetTexture with placerItem.propertyName on whatever graphic.material returns. A Graphic with no material assigned returns its defaultMaterial, which every unassigned UI element shares. Writing a texture into that leaks the change across the UI. My fix is to compare graphic.material with graphic.defaultMaterial. If they are the same, I assign the Graphic a new Material copied from it before setting the texture. I could copy unconditionally, but that would break cases where graphics share an assigned material on purpose. That sharing stays as it is, and the comment should say so.

Edge case: each placement on a default-material Graphic creates a new Material, and probably nothing destroys it on clear. That is worth checking later. Tests should check that after placement the target's material is no longer the default, the default has no texture set, and a second Graphic with the default material is unaffected.